The undo/redo classes for cut sections are harder to follow than they need to be. A deleted cut section is handled by a subclass that overrides Undo and Redo just to call the base class's opposite methods, which depends on virtual methods and protected fields. I want the delete case expressed more simply, with identical undo/redo behavior and fields no longer exposed to subclasses.

Right now AppendCutSectionUndoRedo holds the cut section, the mask type and two OperCutSection delegates in protected fields. Its virtual Undo calls _Delete and its virtual Redo calls _Add. DeleteCutSectionUndoRedo passes the same arguments to the base constructor and overrides Undo to return base.Redo() and Redo to return base.Undo(). So a delete is just an append with the two operations reversed. The overrides express that in a roundabout way and are the only reason the methods are virtual and the fields protected.

I'll have the subclass pass the delegates to the base constructor in swapped order, delete as add and add as delete, and drop the overrides. Then the base Undo calls the original add and Redo calls the original delete, which matches what happens today. The subclass's public constructor signature stays the same, so callers don't change. With nothing overriding anymore, Undo and Redo can stop being virtual and the fields can become private. Any other subclass that touches these fields or overrides these methods would break, so I still need to search for one. I'll also update the doc comment to say this is an append with the operations swapped. A test should build both classes with recording delegates and check which one Undo and Redo call, and that their boolean results pass through.